The test suite has grown many small tests that each set up their own fixtures and overlap with one another, so it runs slower and is harder to maintain than it should be. I want overlapping tests folded together or dropped, so that each behaviour is pinned down once and unused imports go away, without losing the coverage that matters.

In this file, NicoXmlClientSendsThreadAndSplitsPacketsOnNul opens a real TcpListener on loopback and connects a ClsNicoXMLClient to it. It checks that the request starts with a thread element for thread 55 and ends in a NUL. It then writes one NUL-terminated chat packet and waits up to 5000 ms for ReceivedMessage to fire with liveid "lv1". It is the only user of System.Net, System.Net.Sockets and GartaRex.XMLSock here. The socket setup and the blocking wait make it the heaviest and most timing-sensitive test in the file. The client's request and packet-splitting path is probably already exercised by the form tests that connect to a fake server and pump incoming comments, but I should confirm that before deleting it. If that holds, I drop the test and the three usings that only it needed. The AccountManage test with broken JSON above it stays as it is.

The same cleanup runs through the other test classes. Where two tests share a setup, I merge them instead of deleting either. The disconnect-and-save checks (the single remaining tab, the gift stored as "星(黄) 3", the live name) move into the restart test. The external-tool menu run joins the add/update/delete test. The lone-first-comment case becomes a second block of its grid test. The non-setting Bouyomi comment checks move into the clamping test with a fresh UserProfile. The merged tests must still assert every value the separate ones did, in the new order of messages.